The connection state enum has grown confusing. `Fail` and `Error` overlap, and several values (Init, Ready, Waiting, NoLine, Closed) are never meaningfully raised. Connection failures should be reported by one clear error state, with account and password problems kept separate. Clients and tests rely on these states, so the meaning must be unambiguous.

Today the brokers raise `StateFlag.Fail` for link-level failures. The SOR base broker uses it when the connection errors out and when no tradeable accounts remain. The Obbera broker uses it when `SetFutOrdConnection` returns a negative status or throws, and for lsLinkBroken or lsLinkFail during logon. `StateFlag.Error` covers other logon failures such as a wrong password. I'm folding the link failures into `Error`, which gets the description 連線錯誤, and moving the password-style logon failures to the existing `AccError`. That leaves one name per meaning. I'm also dropping the unused enum members and the extra market variants.

The `IsConnected` switch has to treat `Error` and `AccError` as disconnected, replacing the old Fail and Error cases. The broker tests wait on state flags, so the no-cert cases for TelmeTro and FentaVio must now wait for `Error`. Their message assertions, "無下單帳號可用" and the ERR_NO_CERT text, stay as they are. The tests should pin down that a missing certificate raises `Error` and leaves the account list empty. Any other callers comparing against `Fail` will no longer compile and probably need updating.